The menu's Update method declares a local SalvagerAsyncOperation that it assigns while queuing the render but never reads afterwards. This dead variable clutters the render-queuing logic and may raise compiler warnings. The code should queue the render the same way without the unused local.

Right now Update declares a local `op` set to null. Inside the block that queues a render it assigns the new SalvagerAsyncOperation to `op` and passes the same expression to QueueUIThread. Nothing later in the visible body reads `op`. The handle that matters is the return value of QueueUIThread, which is stored in `mRenderWait`. So the local is only noise, and it is likely to trigger an "assigned but never used" warning. Before deleting it I want to confirm that nothing else in the method reads `op`.

The fix is to drop the declaration and pass the new operation directly to QueueUIThread. I could instead keep `op` and start using it, for example to track completion, but the comments say `mRenderWait` is already the gate for the next queue, so a second reference would only duplicate state. The RenderMenu lambda and the wait-handle gating stay exactly as they are. Nothing new needs a test. It is enough that menus still re-render only after the previous render has signalled and that the project builds without the warning.